The feature-flag enum is being renamed across the codebase so its member names match the flags the system actually defines. The DTwoRemodeler fixture still refers to the old flag name, so it no longer builds. It needs to point at the renamed voltage flag again, so that its enabled-voltage lookup keeps working.

The DTwoRemodeler fixture carries a FeatureFlagType attribute pointing at FeatureFlagType.DTwoRemodeler, and its doc comment repeats that name. GetFeatureFlagForSupportedVoltage takes the first such attribute, and TryGetEnabledVoltageTypeList uses it to read the fixture's allowed voltages. Other members of the enum are being renamed elsewhere: None becomes NotDefined, SecureIplConnection becomes EnableSecureIPL, and so on. The voltage flag for this controller becomes EnabledVoltagesForDTwoRemodelerController, and the old member no longer exists.

I only change the attribute and the comment to the new member. The fixture itself and its I18N id stay as they are. TryGetEnabledVoltageTypeList returns false unless the flag has a DefaultValueForProductTypeAttribute with a string value. The renamed member probably keeps that attribute, but I still need to check. A test should confirm two things. First, the DTwoRemodeler fixture resolves to the new flag and yields a voltage list. Second, a fixture without the attribute still maps to NotDefined and returns false.